When a user picks an interface language on the account preferences page, the server receives the enum's name (for example "English") and not a language code. The saved preference then does not match the codes used elsewhere, such as "en". Send a proper language code so the choice is stored and applied correctly.

SetPreferedLanguage currently sends language.ToString() as the "language" parameter to the users/language endpoint. For a Language enum that gives the member name and not a code. The new account page reads App.InterfaceSettings.UserLanguage as a code like "en" or "en-US" and turns it back into an enum with Tesserae.Languages.CodeToEnum. So a stored name probably fails that lookup, and the dropdown shows the wrong selection.

The fix is to send Tesserae.Languages.EnumToCode(language). This mirrors the CodeToEnum path the reader already uses, so writing and reading go through the same table and I avoid keeping a second mapping by hand. Users who already have a name stored still need a look, because the reader might not recognise their value. I should also check what the server does with the parameter. A test should pin down that an enum value round-trips: EnumToCode, then CodeToEnum, returns the same value, and the posted parameter is the code.